The title background's screen-shake code in spt_titlebg, like similar GUI scripts, writes to guiTexture.pixelInset through chains of throwaway locals and chained assignments. These are hard to read and easy to get wrong. I want it rewritten to read plainly without changing the shake or reset behaviour.

Right now, while shaking, the update flips shakedir and computes screenshake * shakedir into a temporary. It copies guiTexture.pixelInset, sets y through a chained assignment into another unused float, then assigns the rect back through yet another unused Rect local. It then decays screenshake by Time.deltaTime * 5f. Otherwise it resets y to zero by routing an int through the same chain. Because Rect is a struct, the copy, modify and write-back pattern is required, so the fix is to keep that pattern but drop the dead locals. I won't try to assign pixelInset.y directly on the property, since C# rejects that at compile time for a struct returned by a property.

The same pattern appears in spt_tapcontinue, spt_perkicon and spt_titlesp, so I'm tidying those together. The resulting values must be identical, including the 0f reset and the decay rate. A test should check the inset y alternates ±screenshake and returns to 0.